Opening a project file through File › Open that belongs to a different account currently leaves its project, houses, devices and templates in the local database, even though the program shows a hint and opens no tab for it. The next start can then list a project the signed-in user never got. Separately, a file that was opened, edited and had its tab closed can be opened again in the same session instead of being refused as a project that already exists. Only files that actually open for the signed-in account should be kept, and reopening them should be refused.

Right now the file-open handler reads the project, marks every house as loaded from file, and immediately writes the whole thing into the local database: for each house it deletes the old devices and templates, inserts devices, templates and the house, and then inserts the project info. Only after that does it call LoadProjectLabel inside this.Invoke to try to open the project. Whether LoadProjectLabel actually opens a tab plays no part in whether the data is kept.

That ordering causes the leak. When the file's userId is not the signed-in account's, LoadProjectLabel apparently shows a hint and opens nothing, but the rows are already in projectTable and deviceTable. GetProjectListFromDataBasic will then list that project at the next start. It also explains the second problem. The handler never records the opened project in CsConst.myCompanyProject, so after the tab is closed the earlier duplicate check does not see it. The file can then be read in again, which risks overwriting devices that Search's Add wrote in the meantime.

My fix is to keep the per-house isLoadedFileFromLocal flag where it is and move all the writing to just after LoadProjectLabel, inside the same Invoke. If the project did not open, I return before writing anything. CheckProjectOpened(temp) is what I intend to use for that test, though I still need to confirm it reports a refused, other-account project as not opened. When it did open, I add temp to CsConst.myCompanyProject and then do the same delete-and-insert sequence as before. I also considered checking the account id up front, before the write, but that would copy whatever rule LoadProjectLabel applies. Letting the open's own result decide keeps one source of truth. Doing the writes inside the Invoke also keeps them on the thread the existing comment insists on, rather than running them alongside UI work.

Adding to myCompanyProject changes behaviour I have to accept on purpose. A file opened in this session and then closed is now refused with isHintExit set, where before it reopened with its devices intact. That is the outcome I want, because the database copy, including anything Search added, becomes the one that counts. A restart still lists the project once, for its account, with all of its devices. One edge to keep in mind: isHintExit stays true after a refusal, so anything that checks it later in the same session sees a stale value.

The existing test expected the reopen-after-close path to show one device, so it has to be rewritten rather than extended. Nothing else in the handler's early exit changes. The "already exists" return before the write is untouched.

The test should save two files: one for the signed-in account and a copy with a fresh CompanyProjectGuid and userId 8. It sets main.AccountUserId to 7. Opening the other account's file needs a timer that answers the visible FrmHint with OK. After that, the test asserts no tab exists and that a union query over projectTable and deviceTable returns no rows. Then it opens the account's file, adds a Relay the way Search's Add does, closes the tab, and asserts that reopening sets isHintExit. Finally it simulates a restart. It picks the listed project by userId, checks that Dimmer and Relay are both there, resets isHintExit through reflection, and asserts the file is refused again.